In the global defaults user control, several CheckedChanged handlers still have designer-default names: checkBox1_CheckedChanged_1, checkBox4_CheckedChanged and checkBox6_CheckedChanged. The checkboxes they serve already have descriptive names, so the handler names say nothing about which box they belong to. Comments in LoadChanges and in the enable/disable logic point readers to the "checkBox1" handler, which makes the ordering rule there hard to follow. The handlers should be named after the controls they serve, and every reference and comment should match. Behaviour must not change. This should match the same tidy-up being done in the view code.

The control's fields are already well named: checkBoxReturnAllAvailableInformation, checkBoxPoint and checkBoxQualityDescriptors. The designer wiring, though, attaches them to checkBox1_CheckedChanged_1, checkBox4_CheckedChanged and checkBox6_CheckedChanged. Those names are leftovers from whatever default names the boxes had when the handlers were first generated. The "_1" suffix probably means an earlier handler once held the plain name. Whatever the cause, nobody can tell from the name which box fires which handler.

This matters most for the return-all handler. LoadChanges depends on ReturnAllCandidateData being set first, because changing it runs that handler. The handler overwrites the point, descriptor, parsed-address and geohash boxes, and the geohash value loaded after it then replaces what the handler set. The comment explaining this, and the one in the enable logic about keeping checkBoxQualityDescriptors disabled while return-all is checked, both cite "checkBox1_CheckedChanged_1". Someone following that rule has to search the designer code to find out which checkbox it is.

I'll rename each handler to the control-name-plus-event form the designer itself uses for named controls: checkBoxReturnAllAvailableInformation_CheckedChanged, checkBoxPoint_CheckedChanged and checkBoxQualityDescriptors_CheckedChanged. I considered leaving the names alone and only fixing the comments, but the comments would still point to opaque names. I also considered merging the point and quality-descriptor handlers, since both only call OnControlChanged. That would be a change in how the events are wired, not just a rename, and a name per control keeps the designer happy, so I'll keep them separate.

Everything that refers to these names has to move together. That means the three method declarations and the three `+= new System.EventHandler(...)` lines in InitializeComponent. Two of those lines pass the method without `this.`, which compiles the same way, so I'll only change the names there. The two comments also need updating. I rewrap the LoadChanges comment because the new name is longer. The handler bodies and the doc comment on the return-all handler stay the same. I still need to search the project for any other caller or reflection-based reference to the old names. Any .resx entries or other partial files that mention them also need a look. Probably there are none, since these are private methods.

The same kind of tidy-up is going on in the view code. There, ultraExpandableGroupBox3_ExpandedStateChanging becomes Return_options_GroupBox_ExpandedStateChanging, and a loop variable `cc` becomes `item`. Keeping these renames consistent in style across files is worthwhile, but I'm not depending on anything in those files.

Behaviour should be unchanged. Useful checks are that the project builds, since a missed reference to a private method fails to compile, and that the designer still opens the control with the events attached. A test through the UI or LoadChanges should still confirm two things. First, loading a model with returnAllCandidateInfo true disables the dependent boxes. Second, the geohash value from the model still wins over what the handler sets. Toggling checkBoxPoint and checkBoxQualityDescriptors should still raise the control-changed notification.